Flipping a bend whose line is off-centre on the part (for example, a part with a corner notch) moves the bend off its tools. Turning the part round today mirrors it about the part's middle, so the bend line lands somewhere else along the table. The fingers follow it, and the tools are left where they stood. This happens with both the op panel's Flip and the backgauge panel's Flip part. After a flip, the bend should stay on its tools, and the rest of the part should swing round it. The fingers should sit at the quarters of the bend and the bend should validate without errors.

Right now `ToTableX` measures a flat point along the bend direction from the mapping point. That point is the middle of the outline's extent along `Dir`, and when the part is turned round the sign flips. The part is therefore mirrored about its own middle. In the notched test part the line only runs on the part from x 20, and it stands at -80..100 on the table. Turned round, it ends up at -100..80, so `XFullSpan` and the fingers (-55 and 35) move, but the mounted tools stay at -80..100. `Places` works around the span depending on the side by briefly setting `Op.GaugeSide` and reading `XFullSpan`. That is why `GaugeSide` has an internal setter.

The fix is to choose a different pivot. When `TurnedRound` is set, I reflect the mapping point about the middle of the bend's own span on the part, so `mid` becomes the min plus the max of the pieces' positions minus `mid`. I gather those pieces (the `OnPart` stretches of every line) into one `Pieces` property and have `XSpans` use it as well. The bend's table span is then the same whether the part is turned round or not, and the plane swings out past it, to 120 in the test. I could instead move the tools or re-run setup after a flip, but that changes the operator's tooling behind their back. Keeping the line on its tools is what a real flip at the brake does.

Because the span no longer depends on the side, `Places` does not need to swap `GaugeSide` before reading `XFullSpan`, so I drop that and make the setter private. Some edge cases need care. With several pieces, min and max cover the whole bend, which is what I want. For a symmetric part the pivot equals `mid`, so nothing changes. If there are ever no pieces at all, `ds.Min()` would throw, so that case still needs a look.

The test should drive both entry points, `FlipOp` on `BendOpGlob` and `FlipPart` on the backgauge panel. Each one's WPF refresh throws `FileNotFoundException` inside a `TargetInvocationException`. After `Validate` the test should check the pose sheet's X extents: plane -80..120, flex -80..100. It should also check that the mount's `XSpan` is still -80..100, that the fingers are at -35 and 55, and that `ErrorCount` is 0.